The item-loading routine in ItemIndex is hard to read. Its list has the single-letter name `i`, and its type array is named `Objects` even though it is used only once. Tidy the code for readability without changing which items get registered, their order, or the logged count.

InitializeItemData builds a list named `i`, seeds it with a plain ItemData, and then walks every type in ItemData's assembly. Each concrete, non-abstract subclass of ItemData gets instantiated with Activator.CreateInstance and appended. The list is copied into itemDataBuffer and its count is logged. The name `i` reads like a loop counter, and `Objects` is a capitalised local holding types, not objects, that is used once. I'll rename the list to `items` and pass the GetTypes() result straight into the foreach.

Behaviour should stay identical. The base ItemData is still at index zero, the subclasses are added in the same enumeration order, and the log text is unchanged. A check worth keeping is that itemDataBuffer[0] is a plain ItemData and the logged count equals the buffer length. Other callers depend on itemDataBuffer and Get, which I'm not touching, so those call sites don't need adjusting.